MenuView's code uses cryptic local names, such as cs for the CanvasScaler and bol for the tap-to-play text animation direction flag. Readers have to decode them. The names should say what the values are, matching the naming used in the other UI panels, with no behaviour change.

In MenuView the aspect-ratio method fetches the parent's CanvasScaler into a local called cs. It then sets matchWidthOrHeight to 1 when k is 0 and to 0 otherwise. In TextAni, a bool called bol is set true when txtTapToPlay.fontSize equals 25 and false when it equals 35. While it is true the loop adds Time.deltaTime to time, and otherwise it subtracts it. So the flag really means "the text is growing". I'll rename cs to scaler and bol to growing. The name scaler matches what PauseView uses for its CanvasScaler.

This is purely a rename of locals. The conditions, the 25 and 35 size bounds and the scaler values all stay the same. I'm not touching logic such as the exact-equality checks on fontSize, which keeps this easy to review. Both names are method-local, so nothing outside has to change. A compile plus a quick look at the menu's pulsing text and its scaling on a narrow aspect ratio should confirm nothing changed.